When the access-token refresh fails because the request was canceled, the app wipes the stored sign-in and sends the user to log out. A canceled request is not a real auth failure, so the sign-in should be kept, as it already is for 500/502 errors.

Right now HandleFailedResponse builds a list, errorCodeThatClearPreferences, of two codes: "500" from InternalServerError and "502" from BadGateway. Despite that name, the list holds the codes that keep the sign-in. If the response is non-null and its ErrorCode is not in that list, the method calls SaveEmptyPreferencesAndRedirectToLogOut, and it throws in every case. A canceled request probably carries no ErrorCode, or an unrelated one, so it drops into the clear-and-log-out branch. The user loses their session only because the call was aborted, perhaps on timeout or navigation.

I am adding a check for accessTokenResponse.Status != ResponseStatus.Canceled to the existing condition, not adding an invented code to the list. Status is the field that means cancellation, and I should not rely on what ErrorCode holds in that case. I will update the summary comment to match. A null response still skips clearing, as before. Tests should show that a Canceled status keeps the preferences whatever ErrorCode it has, that 500/502 still keep them, that any other failure still clears them, and that every case still throws.